In the roughness symbol builder, the local variable `sqrt3` does not hold √3. It holds √3/2, which is sin 60°, and every leg endpoint, the removal bar, the top line and the text baseline are scaled by it. A reader who trusts the name will think the geometry uses √3 and may "fix" it or misread the spacing. This is made worse because the nearby text-placement code divides by the real `Math.Sqrt(3)`. Both the upright symbol and the bracketed form need a name that matches the value. The drawn output must stay exactly as it is now.

The upright builder draws the check mark from `tip` with two legs. The short leg ends at `junction = P(-2.5, 5.0 * sqrt3)` and the long leg at `bevel = P(5.25, H2 * sqrt3)`. When `removal` is set, a bar runs from `junction` to `P(2.5, 5.0 * sqrt3)`. The top line runs from `bevel` to `P(tailEnd, H2 * sqrt3)`, and `textY` is `H2 * sqrt3 - 1.2 - TextHeight`. The bracketed builder repeats the same three lines and computes `extent = H2 * sqrt3 * s`. In both places `sqrt3` is set to `Math.Sqrt(3) / 2`. The comment above it already says "This is sin 60°". So the comment and the name disagree, and the name is wrong.

The confusion is real because the same method also uses the true √3. `beginX` is `(textY + TextHeight) / Math.Sqrt(3) + 1.0`, following the comment that the long leg has x = y/√3. With a variable called `sqrt3` a few lines up, a reader could easily swap one for the other. That would silently double the vertical extent or misplace the text. The numbers in the comments, such as textY ≈ 4.39, only work out if the variable is √3/2.

I'm choosing `halfSqrt3`. It says exactly what the value is and keeps the link to √3, which matters next to the `Math.Sqrt(3)` division. I considered `sin60`. That matches the comment, but it drops the visible relation to the divisor. A shared class-level constant would remove the duplicate definition in the two methods, but it widens the change beyond a rename. I also considered leaving the name and relying on the comment. That doesn't help in the bracketed method, which has no such comment and simply declares `sqrt3` before using it for `extent` and the three bracket lines.

This is a pure rename, so the change touches every use in both methods: the declaration, `junction`, `bevel`, the removal bar, `textY`, the top-line endpoint, `extent`, and the three `FrameLine`s built in the bracketed form. I must not touch the `Math.Sqrt(3)` in `beginX`, because that one really is √3. Both variables are locals, so nothing outside these methods refers to them. It's still worth a quick search to confirm no other method in the class declares its own `sqrt3` with the same mistake.

There are no edge cases in behaviour. Every expression computes the same double as before, so line endpoints, text positions and `LayoutBox` bounds are unchanged for both `removal` true and false, and for any `bracketScale` and `s`.

Existing geometry tests, if there are any, should pass untouched, and that is the real check. If none exist, I'd add a test that pins the upright symbol's `bevel.Y - tip.Y` to H2·√3/2·s and `beginX` to (textY + TextHeight)/√3 + 1. I'd also check that the bracketed form's box height equals `extent`. That way, a future mix-up between √3 and √3/2 fails loudly.